In the forger's upgrade window, item entries in the list can appear blank: the name and level text of an offered item, such as the short sword, does not show up. Players need to see which item they are upgrading and its current level before confirming the upgrade.

The forger handler builds each list entry by instantiating itemBlank and reparenting the copy into itemsGrid. The comment there says itemBlank is the inactive template that Start moves out of the grid. My guess is that the copy inherits that inactive state, or that some of its children stay switched off. Either way, the entry's Info label never renders. Turning the copy on recursively right after Instantiate, before it is named and parented, makes every child visible regardless of how the template was left. This is more robust than calling SetActive on the root alone, because a root-only call would miss children that are disabled individually. The template itself stays inactive, so it still does not show up in the grid.

For the test, the forge flow should pin down the entry text before the upgrade is clicked. It should check that the Info label under ForgerPanel/Window/Items/Panel/Grid/1/Info reads the colored "Short sword" name followed by "Level 0" and the level icon. This catches a regression to hidden or empty entries.